The scoring, angle-wrapping and closest-player helpers in the game manager use single-letter names such as s, m, q, n, a1, a, c, d and e for their parameters and locals. Reading them means working backwards from the arithmetic to see what each value is, which slows down anyone touching scoring or targeting code and makes mistakes easy, for example mixing up a raw award with the scaled one. I want these helpers to read clearly from their names alone. Their behaviour must not change at all: same scores, pulses, achievement increments, angles and chosen player.

The affected methods are AddScore, AddScoreNoBonus, the achievement block inside AddToLifetimeScore, ClampAngle and ClosestPlayerPosition. Each one works, but its names carry no meaning. In AddScore, s is the raw award and m is that award after the difficulty multiplier, picked from d_hyper_multiplier or d_score_multiplier. The pulse thresholds test the raw s, not m, and that difference is easy to miss when both are single letters. In AddToLifetimeScore, q and n are the number of 10000-point steps before and after AchieveAddValue, and the increment sent is n minus q.

My plan is a rename only. The raw award becomes score, and the scaled one becomes scaled_score. The lifetime counters become steps_before and steps_after. ClampAngle's input becomes angle and its working value becomes wrapped. In ClosestPlayerPosition, c becomes closest, d becomes closest_offset and e becomes offset. I considered going further, for example pulling the multiplier lookup into the existing multiplier getter just below AddScore, or tidying the stray double semicolon in ClampAngle. I am keeping this pass to names so it can be reviewed as a pure rename with no logic to re-verify. The existing comments already explain the scaling, the pulse cap and the 10000-point steps, so they can stay as they are.

Naming the parameter score needs one check. The class has score_total and score_chapter, but I should confirm there is no field or property called plain score. If there were, the new parameter would shadow it inside these two methods. That would be harmless as long as nothing in them meant the field, but it is worth a look before settling on the name. Since the parameters are positional, renaming them does not affect callers. Only a caller using a named argument such as s: would break, and a search for that is cheap.

ClosestPlayerPosition has subtle control flow, and I have to keep it exactly. It starts from player 0. It switches to player i when i is alive and strictly nearer. Otherwise it also switches whenever the current choice is not alive, even if the candidate is dead or farther away. The condition in the else branch must become a check on player_manager.player[closest].alive. Both assignments inside it must move to the new names together. Swapping offset and closest_offset anywhere would quietly change which player is targeted. ClampAngle likewise has to keep its asymmetric bounds: it compares against DEGREES_180 on the upper side and against -Mathf.PI on the lower side.

Nothing outside these methods should need to change, because none of the renamed identifiers leave their method scope. I will still rebuild to catch any place I missed. A leftover reference to s or c would fail to compile rather than misbehave, so the compiler covers most of the risk.

Tests should fix the current behaviour so the rename can be shown to be a no-op. For AddScore: at a known difficulty, in both hyper and normal mode, score_total and score_chapter should rise by the award times the right multiplier. The pulse step should be 0.25, 0.12 or 0.03 depending on the raw award, never above 1. For AddScoreNoBonus: the award is added unscaled, with a pulse of 0.4 above 1000 and 0.2 otherwise. For the achievement: going from 29000 to 44000 lifetime should send an increment of 2. For ClampAngle: 4 radians should come back as about -2.28. For ClosestPlayerPosition: cover a dead player 0 with a live player 1, and a nearer dead player next to a farther live one, checking that the position returned matches today's result.